The explore window no longer matches the reworked naming of the popup layouts, building types and town events. It reads its level from the farm rather than the portal building, so the title and the fly level that picks the explore map are wrong. The speed-up discount is keyed to a quest-time event rather than the explore-acceleration event. Its warnings and confirmations ask for layout pairs that no longer fit the new scheme. The window should show the portal's level, discount speed-ups only under the explore-acceleration event, and open each popup with the right layout.

Right now `SetData` asks `_TOWN_DATA_.GetBuildLevel` for the player's level with `ObjectType.Farm`. It makes that call twice: for the "Lv." suffix in `m_WndTitle`, and for `m_FlyLevel`. The comment there says `m_FlyLevel` is the level half of an explore map id (location * 100 + level). So the farm's level decides both what the title shows and which map `LocationToSetSendExploreMap` resolves. The explore window belongs to the portal building, so both values should come from `ObjectType.Portal`. Elsewhere the building types are moving to mixed-case names such as `Guild`, `Ground`, `Tower` and `Coc`, and this is the moment to point at the correct member.

The speed-up price in `GetExploreSpeedUpCostPoint` has the same kind of problem. It lowers `finalMultiplier` by `nValue / 100f` when `towndata.CheckEventType(_TOWN_EVENT_DATA_.Type.DeleteQuestTime)` is true. An event that shortens quest time should not discount expedition speed-ups. The event that should do that is `ExploreAcceleration`, much as `HeroLevelUpWnd` is switching to `HeroLeveUpExp` for its exp bonus. The comment above that check still names DeleteQuestTime, so I need to look at it again after the switch so it does not mislead. I am not touching the rest of the pricing. The branch still reads `m_TownEventXml` from `unEventXID` and subtracts the percentage exactly as before.

The popups are the bulk of the work. `PopupWnd.MainType` and `MinorType` are being renamed across the code. `TownMain` moves to `Alert`/`Message`, and `HeroLevelUpWnd` moves to `Confirm`/`ItemExchange`. In this window, every plain warning currently uses `Notice` with `Confirm`: no heroes selected (4239), no expedition data (4209), no dbdata (4211), nothing running (4210 or 4214), no map (4212), bad speed-up config (4212), and not enough points (339). A one-button message is what the new `Alert` with `Message` describes, so all of these become that pair. The three real confirmations keep `MainType.Confirm`, but each minor type should name what the body shows. The start-explore warning built with `SetUnitsMessageData` gets `UnitsMessage`. The speed-up confirmation, which recomputes and shows the cost, gets `Cost`. The cancel confirmation built with `SetMessageData(4243)` gets `Message`. I am choosing the minor type to match the data setter that follows each call, rather than carrying the old button-shaped names across. That keeps the create call and its setter in step.

None of the control flow changes. Each guard still returns false in the same order. `StartExplore`, `GoExploreSpeedUp` and `GoExploreCancel` still run from the same callbacks. The zero-`EndTime` check and the guard on `nSpeedUpNeedCost` and `fTimeUnitMinute` stay as they are. The `finalLevel != 0` branch in the title still decides whether the suffix appears. Now a player with no portal level gets the fallback title, where before the farm level decided it.

Other windows are doing the same renames. The rest of the project still needs a sweep for remaining uses of the old popup, building and event members, so nothing is left pointing at a value whose meaning has moved.

A test should check four things. `m_FlyLevel` and the title level should equal `GetBuildLevel` for `Portal` at a few player levels. The speed-up cost should drop only when the town's active event is `ExploreAcceleration`, and should stay at full price under `DeleteQuestTime`. Each guard should open an `Alert`/`Message` popup with its message id. The three confirmations should open with `UnitsMessage`, `Cost` and `Message` respectively.